Sending a trigger configuration (adult, pediatric or high-frequency) to the Citrex device throws a null reference exception if no trigger values have been received from the device yet for that mode, so the first configuration is never sent. It should be sent in that case, while configurations identical to the last received values are still skipped.

Each of the three trigger-setting methods stores the identifier and a new CitrexTriggerConfig built from the argument. It then calls Equals on the matching cached field (m_adultTrigger, m_pediatricTrigger or m_highFrequencyTrigger) to skip resending a config the device already holds. Those fields hold the last values received from the device, so they are probably null until the device first reports. Calling Equals on a null field throws before Send() is reached. That blocks exactly the case where sending matters most.

The fix is to treat a missing cached value as "different" and send. I add a null check ahead of the Equals call in each of the three methods, so the short-circuit avoids dereferencing null. Reversing the comparison to call Equals on the new config instead would depend on how CitrexTriggerConfig.Equals handles a null argument, which still needs a look. The explicit check makes the intent clear without relying on that. Tests should pin down that Send is invoked for each mode when nothing has been received yet, and is still skipped when the received config equals the one being set.